The usage-tracking and log-comparison tests currently pass only because they avoid the failure cases. The usage test replays a queued row for the same tool that is being tracked. So it cannot tell whether replaying another tool's row leaves the tracker counting under the wrong tool, or whether the tool date update is stored for the named tool. The compare test never checks a progress line that has lost its countdown, or a line with fewer fields. Both cases should be reported as differences rather than crash. The tests should cover these cases so the fixes stay in place.

The usage test writes a queued row to usagetmp, builds a UsageTracking, records two executions and reads the stats back. Today that queued row carries the same mac and tool as the tracker itself. As a result, the expected figures mix the replayed four executions with the two new ones into one entry of two sessions and six executions. That hides the real hazard. The replay in the constructor goes through the same macAddress and toolName fields, so after it the instance probably still points at whatever row was replayed last. With a row for the same tool, nothing looks wrong. The tracker is being changed to restore its own macAddress0 and toolName0 after CopyCsvToServer, so the test has to use a row for a different tool.

I make the queued row belong to other, which is the tool name plus "b". The tracker's own tool then shows one session and two executions, with pcs and total both 1. The replayed tool separately shows one session and four executions. If the fields were not restored, the two executions would land on the wrong tool and the indices k and o would disagree with these numbers. The checks that the file is gone after construction and after Record stay as they are. The single-day and per-pc queries that follow stay as well, because they only concern the tracker's own tool.

UpdateToolDateTime is also being changed so it sends ToolName, the name passed in, rather than the instance's toolName. To pin that down, I call it for other rather than tool. I then build a fresh UsageTracking for other and read its version field through the Field helper, expecting 1 May 2026. That helper probably reads a non-public field by reflection, and I should check that it handles DateTime. If the put still used the instance's tool, the date would attach to the wrong tool and this check would fail.

For Compare, the reference log gains a progress line, "Step 2. Remaining 3 minutes...". The passing case now ends with the same step and a different countdown, which must still match. I add two failing cases. In one, the progress line is just "Step 2...": there is no "Remaining " on the compared side, so the IndexOf gives -1 and the Substring would throw. Compare now checks for that text first. In the other, the line is just "Value": after the comma split falls back to the colon split, the field counts differ. The loop would index past the shorter array, so Compare now returns false on a length mismatch.

Compare is also moving its readers into using blocks, so the old comment about files left open on early returns no longer holds. I replace it with one describing the new cases. Each case still gets its own TempDir folder, which does no harm. The empty-content case stays. It probably now exercises the new end-of-file handling after a skipped deleting-file warning only indirectly, so a case aimed at that path may be worth adding later.